In three places in this file, the guard that reads the "DeviceStatusUserSet" value under the OsdEditor registry key stores the result in a local named NBReg_EnableLEDBar. That name says the value controls enabling an LED bar, which is not what is being read. Anyone maintaining these handlers is misled about what setting decides the early return. The local should carry a name that matches the registry value it holds. Behaviour must stay exactly the same.

Three methods in this file begin with the same guard inside a try block. Each calls SharedData.API.GetRegValue on the OsdEditor key under PELRAVEL Center M for the value "DeviceStatusUserSet", with -1 as the default. It casts the result to int and returns early when it equals 0. A comment on the first copy notes that the cast throws when the value is not an int and that the catch absorbs this. The local is called NBReg_EnableLEDBar in all three. It is unclear why it has that name, but it does not describe the value being fetched, and that is the whole problem. This is the same cleanup being done elsewhere in the project, such as LogToFile_0 becoming LogToFile and the window message constant getting a descriptive name.

I am renaming the local to deviceStatusUserSet, a camelCase form of the registry value name, so the condition reads as what it checks. I considered pulling the repeated read into one shared helper, since the same lines appear three times. That would change structure beyond a rename and would move the throw-and-catch behaviour the comment describes, so I am keeping this to a naming change. The registry path, value name, default, cast and comparison all stay the same, and the comment stays with the first guard.

The local is scoped to each try block, so nothing outside these three methods refers to it. I only need to make sure every use in each block is updated and that the build succeeds. No new test is needed for behaviour. Existing coverage, if any, should still show an early return when the value is 0, and that a non-int value still goes to the catch.